Across the NSX policy model classes, GetHashCode hashes list-valued properties by reference while Equals compares their items. Two objects that Equals calls equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects should always hash the same.

In this model's GetHashCode, the LocalAddresses property is folded in with LocalAddresses.GetHashCode(). For a list, that is the reference hash. The existing comment admits the mismatch: Equals treats lists with the same elements as equal, but separate list instances almost always hash differently. The fix is to hash the contents instead. I walk each item and fold it in with the same multiply-by-59 step used for the other fields, and a null item contributes 0. This keeps the existing hashing style. I don't reach for a helper or a sorted/unordered combination, because Equals appears to compare in sequence order, and an order-sensitive hash matches that. The stale comment about reference hashing goes away, but I keep the Mtu worked example.

The same reference-hash pattern shows up in many sibling models, such as Results, Ipv6Status, PerNodeStatus, DhcpRanges, Details and InstallState. I apply the identical loop there too. An empty list adds nothing, so it hashes the same as a null list. That is harmless for consistency. A test should build two instances with distinct but element-equal LocalAddresses lists, assert that Equals is true, and assert that the hash codes match.